Several classes in the Lordetro.Em2s.Application namespace spell out full namespaces for types like IOptions, ILogger, IRuntimeScheduler, IExecutionManager and System.IServiceProvider. Sometimes the short name is used in the same class, as with ConfigurationVersionRuntimeService's fields and constructor. This makes the declarations long, hard to scan and inconsistent. The fields, parameters and interface declarations should use short type names, as the rest of the code does. Behaviour, the public surface and dependency injection registrations must stay exactly the same.

In ConfigurationVersionRuntimeService the private readonly fields use fully qualified names, such as Microsoft.Extensions.Options.IOptions<FendaVia.Em2s.Runtime.Configuration.ExecutionOptions> and FendaVia.Em2s.Runtime.VersionScope.IRuntimeVersionedServiceManager. The constructor already takes IRuntimeScheduler, IExecutionApplicationModuleManager and similar types by short name. Only its IOptions parameter is written out in full. So the namespaces behind these types are probably already imported. The long forms are noise, not a way to resolve an ambiguity. I'll shorten the field types to IOptions<ExecutionOptions>, IRuntimeScheduler, IExecutionApplicationModuleManager, IRuntimeVersionedServiceManager, IRuntimeCurrentVersionManager, ILogger<ConfigurationVersionRuntimeService> and IExecutionManager. I'll also shorten the IOptions constructor parameter.

The licenseInfoProvider field stays as FendaVia.Em2s.Runtime.ILicenseInfoProvider. I don't change that line. Why it is qualified is unclear, so I leave it as it is rather than guess. I still need to check the using directives at the top of the file. Microsoft.Extensions.Options and Microsoft.Extensions.Logging may need to be added if nothing else brings them in. I must not pull in a namespace that creates an ambiguous name.

The same cleanup goes through the sibling classes. StatelessRuntimeVersionManager gets a short IExecutionVersionManager. System.IServiceProvider becomes IServiceProvider in StatelessEntityStore, StatelessExecutionContext and the IVersionedApplicationContext interface. That depends on System being imported, through implicit usings or an explicit directive. Since only names change and no types do, there is no runtime behaviour to test. The check that matters is that the solution builds without ambiguity errors. Existing tests that resolve these services from the container should still pass unchanged.